Several MainCanvas methods copy their final value into a throwaway local, such as `result` or `ret`, only to return it on the next line. This clutters the partial-class files. The goal is for these methods to return the value directly, keeping their behaviour exactly as it is.

In this file, three methods end by storing their return value in a local and then returning that local. One returns the int `a` from the method just before `createRoute_min`. The other two return the array `ia`: one just before `createMap_extendRoadP`, and one just before `createRoad`, after adjusting `ia[0]` and `ia[1]` by `m_swa[6] / 2`. Each local has the same type as the method's return value, so returning the value directly does the same thing. For the arrays, the caller still gets the same `ia` reference, not a copy. The other MainCanvas partial files have the same pattern, with locals like `result` and `ret`, so I'm cleaning them up together.

In the other files, some of the expressions being returned contain casts, such as `(int)(y / 9.0)`. Those casts belong to the expression, so I keep them as they are. Existing tests should pass unchanged. A quick check that the returned value and array contents match the old output would confirm it.